In the host's scene setup, the main menu's lucky wheel button comes up without the wheel icon that should spin now and then. Anything touching that icon fails, so the lucky wheel flow on the menu cannot be exercised in tests. The Ads-type button should carry its wheel icon.

The host keeps a map from component type to a setup action that fills in the fields and children each component expects. Entries like UpgradesScreen, QuestsScreen and SettingsScreen use helpers such as Set, Arr, Each and SideMenu. MainMenuButton has no entry, so every menu button comes up bare. The button for the lucky wheel, the one whose Type is ScreenManager.ScreenType.Ads, then lacks its "wheelIcon" child with a WheelIconAnimator. Code that reaches for that icon probably hits a null reference.

I'll add a MainMenuButton entry that casts the component and checks Type. Only for Ads does it call Add on c.gameObject with "wheelIcon", 1 and typeof(WheelIconAnimator). Other button types are left as they are, since giving every button an icon would be wrong. The new upgrades/quests/wheel tests switch menu screens through SimulatePressMenuButton. A test should open the Ads screen and confirm that the wheel button and its icon animator work without errors.